If anything fails during application startup, such as a missing connection string or a bad overdue-check setting, every new session then fails because the online counter was never set. The startup error is also silently swallowed. Sessions should still start, and startup failures should leave a record that can be diagnosed.

Right now Application_Start puts all of its setup inside one try block: the DBConfig connection strings, the provider name, the email sender with its overdue-check interval, and, last, Application["Online"] = 0. The catch is empty. If the connection string lookup or Convert.ToDouble on overdueCheckHours throws, control skips the Online assignment. Session_Start casts that value to int, so every session after that fails. Because the original exception was dropped, nothing explains why.

I'll set Application["Online"] = 0 first, outside the try, since nothing before it can throw. I'd rather not give the counter its own try or add a null check in Session_Start. Setting it unconditionally is simpler and keeps Session_Start as it is. I'll also catch the exception and send it to Trace.TraceError so the cause is recorded, and I'll update the comment about the missing entry to match. Startup still carries on after the failure, as it did before. A test should force a missing connection string and then check that Online is 0 and that a trace error was written.